The host's automated player, turned on by PlayerGoesToBattle, cannot get a new player through the game's own start. When a tutorial runs, the dimmed screen and its lit hole block the player's usual presses, so it either stalls or presses things the tutorial does not allow. It also ignores the quest dialogue screen that opens a fight. I want the player to follow whatever tutorial is showing, and to click through story dialogues. Then tests can reach a tutorial state by actually playing from the map instead of setting quests, items and arenas by hand.

Right now BattlePlayer.Update acts every 40th frame while PlayerGoesToBattle is set and there is a current screen. It switches on the screen type. On the province it taps an open arena, then Fight. In battle it swings. On the win and fail screens it presses a button that leads back. For every other screen type, dialog included, it does nothing. Press<T> looks up the first active component of type T under the screen and clicks it. None of this knows about tutorials. When EntityTutorialActivator.CurrentTutorial is set, the game covers the screen with the "[Tutorial]/Mask" overlay and only the lit hole responds. The player's clicks go to the wrong place, or they skip steps the tutorial is waiting for.

The tutorial has to take priority. On each acting frame I check for a running tutorial first, and if one runs I skip the screen switch. The hard part is finding where the tutorial wants input. I could go through each tutorial type and its target object, but that ties the player to every activator. Reading what the person sees is more general. The mask's RawImage texture is a Texture2D where dimmed cells have alpha above zero. The clear cells form the hole. I take the bounding box of the clear cells and scale its centre by HighLightController.PixelMultiplier to get screen coordinates. If nothing is dimmed, or nothing is clear, there is no hole and I don't act. I also wait until the mask's CanvasGroup alpha is 1, so I don't tap while the mask is still fading in.

How to touch depends on the hint. I read the text of the first HighLightController-era HintController that has non-empty Text. A hint containing "drag" gets a pointer-down at the hole, a drag a fifth of the screen height upward, and a pointer-up there. A hint containing "hold" gets a pointer-down, and I remember the position. The next acting frame, 40 frames later, sends the pointer-up and click, so the hold lasts that long. Any other hint gets a plain down, up and click. All of these go to the mask through ExecuteEvents with a PointerEventData at that position. That is probably how the mask passes the touch on to whatever sits under the hole, but I still need to check that. Matching on words in the hint is crude, and it only works if the hints are in English. It is acceptable for a test helper.

I also remember which tutorial I am following. Once CurrentTutorial goes back to null, I log it if TutorialController.IsTutorialCompleted reports it done, and that makes runs easy to read. The dialog screen needs its own case. If QuestDialogPanel/QuestRewards is active, press its Close. Otherwise press Replica/Next. To support that, I split Press into an overload that takes a Component. It also refuses inactive objects, so the player never presses hidden buttons.

On the test side, a helper sets PlayerGoesToBattle, runs until a condition holds, and clears the flag in a finally block. The buy-sword test can then start from a fresh player and play until QuestBuySwordTA is current. The fight tutorial test walks through the story dialogue for real.

The tests should show that the player reaches QuestBuySwordTA from the main menu with the fighting tutorial already completed. That shows it got through the whole fight tutorial, with its move, attack and block lessons, using only the hole and the hints. They should also show that the player does not keep acting after the flag is cleared, so the test can take over.